The editor's interop interfaces refer to the tool-mode enum as ToolsManager.ToolMode. Inside the EditorDotNet namespaces this name can resolve to the wrong symbol, or fail to resolve, when a nearer ToolsManager name is in scope, and the build breaks or binds to the wrong type. Every reference to the tool-mode enum should resolve the same way wherever it is used, including in the interop code generated from these interfaces, with no change in behaviour.

Right now IPaintControlPropertiesInterop, the interface with SetToolMode and SetTailCount, and IQuickstylesPaintProperties take their tool-mode arguments as ToolsManager.ToolMode. C# resolves that name by walking outward from EditorDotNet. If any ToolsManager namespace or type exists closer in, such as under EditorDotNet, the lookup stops there and never reaches the root ToolsManager.ToolMode. The intended enum is the top-level one that the JSON converter imports with using ToolsManager. These interfaces are marked GenerateInteropInterface, so the generator probably copies the parameter types into generated code, where the same ambiguity would surface. I still need to check how the generator emits those types.

I am qualifying every occurrence as global::ToolsManager.ToolMode. I could add a using alias in each file, but the generator is unlikely to carry aliases over, and a fully rooted name is correct in any scope. For the same reason I am doing the same mechanical replacement in the controller interface, the CombineImages view model, the favorites and tool-gallery code, the action-support check and the ToolMode JSON converter, so the code base stays consistent. The enum values and the logic around them do not change. Other unqualified types in these signatures, such as SelectionShape, need a look in case they have the same exposure.

A test should confirm that the solution builds and the generated interop compiles. It should also check that a ToolMode written by the JSON converter still reads back as the same value, and that it still falls back to Arrow on failure.